Record locking in the EEG database has two related faults. First, a lock taken by two clients at nearly the same moment can end with both believing they hold it. The lock is read and then written back unconditionally, so the second writer silently overwrites the first. Second, date key values are turned into SQL text using the current machine culture, so on non-US locales the date literal can be misread or rejected. Locking must stay correct under concurrent clients and on any regional setting.

Right now LockRecord reads the stored status through DatabaseLocker.GetRecordStatus and decides on it. It then builds an UPDATE whose WHERE clause filters only on the key field. Nothing stops another client from changing the row between my read and my write. The UPDATE still matches, and the later writer wins without knowing it. I want the write to be conditional on the state I read. I remember currentRecordStatus.AccessCount as oldCount and add a clause requiring AccessCount to still equal it. When the count read back is -1, the stored value may be NULL or -1, so that case needs "AccessCount IS NULL OR AccessCount=-1". The clause joins with AND after the key condition, or starts a WHERE when there is no key field.

If ExecuteNonQuery reports zero rows modified, someone else got in first. I then call LockRecord again so the decision is made on the current stored state. The retry may then find the record locked, or not existing, and return accordingly. A return of -1 still means failure and goes through the existing error handling.

Separately, FieldValueSQLString formats a DateTime with plain ToString(), which follows the current culture. I switch it to a fixed "MM/dd/yyyy HH:mm:ss" pattern under InvariantCulture, inside the # delimiters, so the month comes first no matter the locale.

Tests should cover these cases:
- A concurrent change to AccessCount between read and update leads to a re-decision instead of an overwrite.
- The NULL/-1 case matches.
- A date key builds the same literal under a day-first culture.